In the host-built sales window, a sale item's buy button stays usable after the item's purchase limit is reached, so the test harness lets a fourth pack go through. The button should hide together with its buy label, so that exhausted offers refuse further purchases.

Each UISaleItem is built from its "SaleItem" child, and each of the four labels (_oldPriceLabel, _buyDescription, _buyCount, _soldLabel) is wired to its own "Group" child so that it shows and hides with that group. The _buyButton field is probably only filled by WireAll, which points it at a plain button that nothing ever deactivates. When the item sells out and the buy label's group is hidden, the button stays live. The button belongs inside the buy label's group, so I wire _buyButton to the _buyDescriptionGroup object itself. That makes the button's visibility follow the buy label. I still need to check that WireAll leaves an already-wired field alone.

The test should buy the 211 wheat pack three times, which is its limit, and check gems down 6 and wheat up 30. It then closes the quest reward window that appears, reopens the sale, and checks that a fourth click changes neither count.